Each test builds a fresh Table that stands for a new run of the program. Today the process-wide singletons PQMeeting and NetManager carry over from the previous test, so later tests can see a stale instance. Every Table should start with those singletons cleared, as a real fresh launch would.

The Table constructor writes the tracker file, switches the current directory to the test folder, calls Host.Reset, hooks logging and registers scenes. It never touches static state held by the program's own classes. PQMeeting and LordeTra.MettingPro.NetManager probably keep their instance in a static field of their own type, for example NetManager.me. That field survives between tests. When a new test loads scene 0 or 1, the old object is still referenced, and the new one may refuse to set itself, or the test may read the old sockets. The link, ring and boot tests all poll NetManager.me.PqmlSockets, so a carried-over instance would break them.

These fields are non-public, so I clear them through reflection. For each of the two types I set to null every static non-public field whose type is that type itself. This does not depend on the exact field name. Other statics are left untouched, so a wider sweep probably still needs a look. I do the clearing right after Host.Reset and before scenes register, so every test begins clean. The tests should show that loading a scene in a later Table gives a fresh NetManager.me with one online socket.